The image-kind enumeration that ends with the local album image (本地图片) has no entries for several kinds of picture the product pages select by. These are no-watermark, SKU, WebP, custom-watermark, other, logo, watermark-logo and style-watermark images. The calling code cannot name these kinds, so it does not build. The enum should gain them with readable Chinese display names.

Today the enum stops at LocalImg = 100, which is shown as 本地图片. The product-page code and the download dialog now refer to picture kinds by names this enum does not define. The download call, for example, passes a no-watermark option together with logo, watermark-logo and style-watermark options. It is probably this enum or one that mirrors it, but I still need to confirm which enum that call uses. So I am appending the missing kinds after LocalImg, each with a Display name, because the UI renders these names.

Placing them after LocalImg means they get implicit values that continue upward from 100. The existing members keep their numbers, which matters if those integers are stored or compared anywhere. For the same reason the order of the new members must not change later. A test should check that LocalImg is still 100. It should also check that each new member resolves to its intended display name.